Any logger in the same log4net repository currently writes into the files set up for one of our named loggers, even when its name has nothing to do with ours. A third-party or unrelated component's messages end up mixed into our logs. Only the named logger, and loggers named beneath it such as "name.child", should reach its outputs.

The constructor builds its appenders on the named logger and then calls BasicConfigurator.Configure with those same appenders, which attaches them to the root as well. Additivity is set to false only so the named logger's own events are not written twice. The side effect is that every other logger in the repository falls through to the root and lands in our files. The existing test even relies on this: a logger called _name + "-other" is expected to write into the "all" file. Each CreateLogger call also adds more appenders to the root, so the leak grows with each logger created.

I will stop touching the root and set logger.Hierarchy.Configured = true, which is probably all the configurator was needed for in order to turn logging on. With the root empty, the Additivity line and the log4net.Config import can go. Children still reach their parent's appenders through the hierarchy, and the shared level filter still applies. Tests should check that an "other-" logger's message is absent from the output, that _name + ".child" debug reaches the "all" file, and that _name + "-info.child" debug stays out of the info file.